The editor's update check contacts the update service over plain HTTP. It should reach the same endpoint over HTTPS, and send the same id and four-part version query, so that the check uses the scheme the update service is meant to be reached on.

Right now the code builds a `parameters` collection containing the four-part version. It then ignores that collection and calls `client.DownloadData` with an http URL, concatenating `id` and `version.Major`, `Minor`, `Build` and `Revision` by hand. It decodes the response bytes as UTF-8 into `version_string`. The only thing wrong here is the scheme. I change it to https and leave the host, path and query string exactly as they are, so the server sees the same request. I am not reworking the query building in this change. Any other place in the project that points at the update host probably needs the same scheme change, and I still need to check for those.

The edge case is the TLS handshake itself. On older .NET Framework targets, `WebClient` may not negotiate a modern TLS version by default, so whether a protocol setting is needed still needs a look. A test should pin down two things: the requested URL uses https, and the id and version query string are unchanged.